Unzipping the downloaded update gives callers no way to know whether it worked. When the target folder does not exist yet, extraction fails outright. When extraction throws, the user sees no status message and the helper can itself throw while cleaning up. Callers need a clear success or failure result so the updater can stop instead of going on with a broken install. The user should see a failure message whenever extraction fails.

Right now UnZip is declared `async static void`, with no awaits in the parts I'm touching. Callers can't await it or learn how it went. An exception that gets past its catch probably ends up on the synchronization context and can crash the app. The invalid-file branch logs, sends a message and returns without a result. Before extracting, it calls Directory.Delete on decompressionPath without checking the folder exists, which throws DirectoryNotFoundException on a first run. That sends us into the catch, which calls Directory.Delete again unguarded and throws from inside the handler.

I'll make it a plain synchronous `static bool`. I won't turn it into Task<bool>, because nothing inside needs to be asynchronous, so a simple return value is enough. The invalid-file path and the catch return false, and normal completion returns true. Both deletes get a Directory.Exists guard. The catch also sends a ChangeDescMessage, the same way the invalid-file path already does, so the UI shows the failure. Every caller of UnZip then needs a look, so it checks the result and stops the update on false. A test should cover three cases: a missing target folder still extracts and returns true, a bad zip returns false and leaves no partial folder, and an invalid path returns false.